The host that runs a slot game headless and prints the reel window after each spin only knows Mayan Climber. It should also run Riches of Ra, invoked as `UnityHost RichesofRa`. That game uses the hexagonal engine: its five reels show 3, 4, 5, 4 and 3 cells, and its symbol sheet is laid out differently. The printed window is also unreliable. After a winning spin the cells are animating, and the window is then never shown whole. It should print even when some cells are animating, and mark those cells, so every spin's result is visible.

Today everything in the host assumes Mayan Climber. Main accepts any PhantomGame subclass, but it then reads the still-symbol texture from the fixed field LandSymbols000Texture. SeeDraw turns a draw into a symbol by assuming 8 tiles a line and 2 lines. It finds reel and row by rounding the draw's centre against the PHANTOM_5X3 symbol width and height. The window prints only when the count of still cells is exactly 15. None of this fits Riches of Ra. Its still symbols are in texture_StaticSymbol, as 156 by 100 pixel tiles, 6 a line, on a 1024 by 512 sheet. Symbol n is tile 2n, and the wild, 10, is tile 21. Its window is PHANTOM_HEX, with rows 2–4, 2–5, 1–5, 2–5 and 2–4 on reels 0 to 4, which is 19 cells.

I'll gather these per-game facts into a small description keyed by the command-line name. It holds the texture field name, the tile size and column count, a function from tile to symbol, the slot type, and each reel's first and last row. Main rejects any name without an entry, and the usage line lists both games. The tile index comes from rounding the UV offset by the tile size, which works for sheets whose tiles don't divide it evenly.

Rounding the screen position to a reel and row can't work for the hex window, because the odd reels sit half a row higher. Instead I'll walk every valid cell and compare its SlotUtilityFunctions.GetSymbolMidPosition with the draw's centre, within 0.01. That handles both layouts with one code path. Draws that fall on no cell, such as the frame or background, simply match nothing.

The other problem is animation. When a cell wins, the game draws it from some other texture, so SeeDraw ignores it and the still count stays below 15. The window then isn't printed after that spin. Any other texture the game owns, which I can tell from s_TextureNames, that lands on a cell now marks the cell as animated. Cells that also got a still draw that frame are dropped from the animated set. The window counts as whole when still plus animated cells equal the sheet's cell count. After SPIN_ENDED I'll record the time and wait for every cell to be still, but for no more than a second. After that I print anyway, with a star for each animated cell and a dot for any cell missing from both sets. Waiting for stillness keeps the output deterministic when animation settles quickly. The cap keeps a looping win animation from swallowing the window. BONUS_STARTED still prints at once, as long as the window is whole that frame.

Printing moves into its own method, since the header and row labels differ by slot type. Both now use GetSymbolMidPosition. For the hex window the rows are labelled by number, because a single y would be wrong for half the reels. The Mayan Climber output should keep its shape, though I should check that the mid positions match the old 0.5-centred arithmetic.

For tests, the new hex engine and the game-agnostic test harness go in alongside this. I'd want to pin down several things. A Riches of Ra spin prints all 19 cells with the right symbols, including the wild from tile 21. A Mayan Climber spin prints the same window as before. A winning spin prints within about a second, with stars on the winning cells.